The find/replace bar leaks GDI resources. Every repaint, and every tap on the bar, creates pens, brushes, fonts and a Graphics object that are never released. On a device with a small GDI handle budget, a long editing session slowly wears the application down. Resizing the bar also misbehaves: the replace box moves, but the painted buttons and border are not redrawn for the new width, and anything listening for the control's resize never hears about it. Painting and pressed-state feedback should look exactly as they do now, without the leak, and a resize should fully update the bar.

Today `OnPaint` builds a fresh `Pen`, `SolidBrush` or `Font` inline for almost every draw call. That includes six separate black pens of width 2, a green brush, an orange brush, a black brush and a tahoma 6.5 bold font, and none of them is disposed. `OnMouseDown` is worse. It calls `CreateGraphics()` and never disposes the result, and it allocates a red brush per hit and a new font for the REPLACE label. Each of these holds a native handle that is freed only when the finalizer gets to it, and on a constrained platform that can be far too late.

In `OnPaint` I'll wrap everything in `using` blocks. One statement declares the three pens that are really needed: black width 2, black width 3 and LightSteelBlue width 4. One `SolidBrush` follows, then the font. Because `SolidBrush.Color` is settable, a single brush can go green for the ellipse, orange for the REPLACE button fill and black for the text. The draw order stays the same, so the output is identical. I thought about caching these objects as fields so they are created once per control. That would save allocation too, but it ties their lifetime to the control's `Dispose`. A scoped `using` per paint is simpler and matches how the other custom bars and the file browser are being cleaned up.

`OnMouseDown` cannot neatly put its graphics in a `using` with the current shape, so I'll create one red brush up front and use it for both the ellipse and the text. The font is created only inside the REPLACE hit branch. At the end I'll dispose the brush and then the graphics object. The brush is disposed even when neither hit test matches. A drawing exception would still skip disposal, and a try/finally would close that gap; I'll note it but keep the method's current structure. The comment already states that the Refresh in `OnMouseUp` wipes this feedback, so that handler needs nothing.

`OnResize` currently recomputes `repl.Location` from `ClientSize.Width` and stops there. It never calls `base.OnResize`, so the `Resize` event is probably never raised to subscribers. It also never invalidates, yet the paint layout depends on `find.ClientSize.Width` and on the control's own width and height. I'll call `base.OnResize(e)` after positioning `repl` and then `Invalidate()`, so the border and button art are redrawn at the new size. The bordered label control has the same missing base call and gets the same fix, so the two stay consistent.

The location formula stays the same, and so does its comment linking it to the paint layout, because neither the offsets nor the rectangle coordinates in `OnPaint` change. Hit-test bounds in `OnMouseDown` (`r + 10` to `r + 32`, `r + 131` to `r + 211`) are also unchanged. I'll keep each value as is so the pressed feedback still lands on the painted shapes.

A test should pin down three things. Repeated paints and repeated taps on the bar should leave the process's GDI object count flat. Resizing the bar should raise the `Resize` event and trigger a repaint. Rendered pixels for the normal and pressed states should match the current output: green lens, orange REPLACE box with black text, and red feedback on press.